When an administrator uploads a user spreadsheet on the user-management page (dyhgl.aspx) and its first row is empty, the import fails. Such a sheet should import normally, adding the users in its later rows and redirecting back to the page.

The import handler in dyhgl reads the sheet's first row with sheet.GetRow(0) and takes firstRow.LastCellNum as the total column count. In NPOI, GetRow returns null for a row that has no cells, so an empty first row probably makes that dereference throw, and the upload fails. I'll treat a missing first row as zero columns. That only skips the loop that walks columns from index 2 up to totalColumn, and lets the rest of the import go on. The alternative would be to hunt for the first non-empty row as the header, but that changes what the sheet layout means, so I'll keep the guard minimal. Whatever else reads firstRow later still needs a look for the same null.

The test posts an xls through Buttonup with two null rows ahead of one data row. It uses a random job number starting with "b". It reads the name that ta02yhmc stores for that number and deletes the row so the test leaves no trace, then checks that the response redirects to /dyhgl.aspx and that the name was "空行者".